TestSettingRoleParamUI has small clutter: a stray doubled semicolon after SetActive(true), and add/reduce handlers that copy the parsed value into a throwaway variable before using it. Tidy this so the code reads plainly. Behaviour must stay exactly the same.

In OnClick_btnAdd and OnClick_btnReduce, double.TryParse writes the input into v. The code then copies v into a local a, reassigns a to its absolute value (negated for reduce), and passes a to ChangeParam. The extra local adds nothing. I can pass Math.Abs(v) or -Math.Abs(v) straight to ChangeParam. The existing comment still holds: the sign comes from the button, so entering -5 and pressing Add adds 5, and input that does not parse gives 0. The onClickChange callbacks stay as they are, with true for add and false for reduce. Separately, the "item.SetActive(true); ;" line in the item setup loop carries an empty statement, which I drop.

This is part of a wider cleanup of redundant temporaries and casts, so nothing else has to change here. A test should pin down that Add with "-5" passes +5, Reduce with "5" passes -5, and text that does not parse passes 0.